Editing a call and adding a contact fail in two ways. Each reader used to fill the combo boxes, or to fetch a freshly inserted id, stays open on the shared connection, so a later command on that connection can fail or behave oddly. Also, when the user types a new product but picks an existing version from the list, that version is ignored. The edited call keeps its old version, and the new contact's insert is left short a value. Both dialogs should work across repeated use and store the chosen version along with the new product.

Both flows in this file run many OleDbCommands against the one global_connect. There is the edit-call path that fills NewCallRecord and then builds Cmd_Call_Edit_Text, and there is the add-contact path that fills AddContactOrgWin and builds Cmd_CONTACT_INSERT. Every OleDbDataReader is opened with ExecuteReader and then left alone. That includes ORG_INFO_reader, CONTACT_reader, SERVICE_reader, PRODUCT_reader and IMPORTANCE_reader, the ones bound to the DS_* sources. It also includes the one-row readers that fetch max_id after an insert: org_idReader, con_idReader, serv_idReader, import_idReader, idReader, prod_idReader and version_idReader. An open reader ties up the connection, so the next ExecuteReader or ExecuteNonQuery on the same connection can be refused. An abandoned reader is only released when the garbage collector gets to it, so failures come and go depending on timing and on how often the user opens these dialogs.

The fix I want is to close each reader as soon as its data has been consumed. For the combo-box sources, that means right after assigning DataSource. I expect the DS_* objects are BindingSources, which enumerate a non-list IEnumerable into their own list when it is assigned. If so, closing the reader afterwards leaves the rows in the combo box, and setting DisplayMember, ValueMember and SelectedValue afterwards still works. That is worth confirming in the designer files, because if a DS_* were something that reads lazily, closing early would empty the list. CONTACT_reader is only bound when it has rows, so I close it after the HasRows block and not inside it, so that it is closed either way. For the max_id readers, I close each one right after its value is last read. prod_idReader has to stay open until its whole version sub-branch has finished, so I close it at the end of that branch.

I considered wrapping everything in using blocks. That would restructure long nested if/else chains whose values are read in several places, and it would make the change much noisier. Explicit Close calls placed where the data is done with keep the control flow as it is, and they match what the other dialogs in the project need as well.

The second problem sits in the branch where the product is new, which is where prod_idReader is used. In that branch, version_id is handled only when the version is also new or when its text is empty. A version picked from the list falls through, and nothing is appended. For the call edit, that quietly leaves the old version_id in place. For the contact insert, the values list probably ends up one short, and the insert fails. I add the missing else in both places to append CB_Version.SelectedValue, mirroring what the existing-product branch already does.

Edge cases: SelectedValue could be null if the text matches nothing in the list while not being treated as new. That depends on how the "new version" check is written further up, and it needs a look. I will also check that every early exit between ExecuteReader and Close does not leak. Readers left open by an exception path are still not covered.

A test should open the edit-call and add-contact dialogs several times in a row, and then save, without any open-reader failure. It should also type a new product, pick a listed version, and confirm two things: that the stored version_id equals the chosen version, and that product_id points to the newly inserted product rather than the old one.